The scene-building code that wires up GameManager and LootChestVisual assigns most of their references through string-named, reflection-style `Set` calls. Because the names are plain strings, a renamed or misspelled field breaks silently at runtime instead of at compile time. The wiring for these two components should be checked by the compiler. The inspector-visible values should stay the same.

Right now the scene builder fills several GameManager fields with a chained string-keyed `Set` call: Data, Area, FishPrefab, ChestPrefab, ChestCooldown, Player and UI. It fills LootChestVisual's Box and UiLootBox the same way. This is needed because those fields are private with `[SerializeField]`. Next to them, CMVersion, MinDepth and StartRiseDepth are already public and assigned directly, so the code is inconsistent. The string keys also carry no compile-time safety. I'll make those fields public, drop the `[SerializeField]` attributes (public fields are serialized anyway), and assign them directly. DayTimes gets the same treatment for consistency.

I could keep the fields private and add setters or an init method. But the existing public-field pattern already in the class, and the many other `Set` calls the builder uses for other components, point me to plain public fields as the smallest step. While I'm there I'll add doc comments, for example that ChestCooldown counts minutes between chests. The values themselves stay as they are: ChestCooldown 10, MinDepth -10, StartRiseDepth -8. Any other code or assets that used these names probably still needs a look. A test should build the scene and assert that GameManager and LootChestVisual end up with every reference non-null and with the expected numbers.